The social test for the PvP points ranking list covers only the case where the player already has more than the 1000-point threshold from ParameterConfig PvpPoints. It never checks what the points tab shows for a player at 0 points. In that case the player should not appear as a row in the ranking, and her own panel should read "0" points and "No rank". This matters because a regression in the low-points display would go unnoticed.

Right now the test sets Annie's PvpPoint to 1030 under m_city.Server.Lock before the rank window is ever opened. It then clicks m_Button_Rank and the m_Button_PVPRank2 tab and checks the points page. So the only state it covers is Annie above the ParameterConfig PvpPoints threshold of 1000. The state where she sits at 0 points and is outside the top group is never opened, so nothing pins the empty row or her "No rank" panel.

I'll put a first pass ahead of the point bump. I open the rank list, wait for GameObject_PlayerTotalPower, click the PvP points tab, and take the screen at m_GameObject_MyPlayerPoint. That screen must not contain the m_UI_PvPRankInfo(Clone) row. m_Label_MyPointNum must read "0" and m_Label_TodayRank must read "No rank".

Then I set PvpPoint to 1030 under the lock. Reopening the window on its own probably would not refetch the ranking pages, so I close the list through m_TopTitle/m_Button_close and click m_Button_Rank again. After that, the existing check runs on fresh data.

I keep waiting on GameObject_PlayerTotalPower after each open, so the tab click doesn't race the first page. The comment needs rewording: the points pages rank only the group above 1000, which is why Annie at 0 has no row at all. The existing assertions on the 1030 case stay as they are.